Every pivot record writer fills a payload buffer through an inherited field named `byte_0`. Many of these writers also read a different `byte_0` from their source data objects, for example `nameData.byte_0`, or the item flag bytes in the item record. So lines that copy between the two look like they touch the same array. That makes byte-layout bugs hard to spot and reviews slow. The shared record payload buffer should have a descriptive name, used the same way in every pivot record writer. The bytes each record writes must not change.

This field-record constructor sizes its buffer with SetLength as 10 plus the stored name length. It allocates `this.byte_0` at that length. Then it writes flags, the extra-item count, `fieldData.ushort_0` and the total item count as four 2-byte values. After those comes either a 0xFFFF missing-name marker or a name length and the name written through CompressedStringReader.WriteString. The buffer is the record's own payload, but its name says nothing about that. In sibling writers the same name collides with source-object fields. The SXVI-style writer copies `nameData.byte_0` into `this.byte_0`, and the item writer assigns `itemData.byte_0` into `this.byte_0[2]`. I want the inherited buffer called `recordData`.

I'm renaming only the base-class member and every place a record writer touches it, and I'm leaving the data-model fields such as `nameData.byte_0` and `itemData.byte_0` alone. Those fields belong to other types, and renaming them would widen the change without clearing up this confusion. The declaration in the shared base record class has to change too. So does anything that reads the buffer when the record is serialized, probably a write or serialize routine in that base. I still need to check whether any parsing code or other subclasses outside these writers read the field, and a project-wide search for `byte_0` on record types should catch them. Some writers use `this.` and some don't. I'll keep each file's existing style so the rename stays mechanical.

No behaviour should change. The offsets, the 0xFFFF early return when `fieldData.string_0` is null, and the itemCount-zero rule for the total count all stay exactly as they are. A useful test serializes a pivot field with and without a name, and with and without items, then compares the output bytes against what the current code produces. Doing the same for the data-field, view and item records would confirm the rename didn't miss a reference or mix up a source field with the buffer.